The WorkerStatus enumeration is being renamed across the solution: Running becomes Active, Canceling becomes Stopping, and Completed becomes Finished. The LastFMPhotoCrawler plug-in's shutdown code still tests for Running. It has to use the new name, or it stops compiling against the shared worker library and can no longer shut down its background workers.

In Dispose, the plug-in checks whether the crawler is running and, if it is, pauses it and loops until it reports Paused. It then checks whether artistPhotoSyncer is running and, if so, stops it and loops until it reports Stopped. Both checks compare against WorkerStatus.Running. Since the shared enum now calls that state Active, those comparisons no longer resolve. I only need to swap Running for Active in both places. Paused and Stopped keep their names, so the wait loops stay as they are.

I considered also covering Pausing or Stopping in the guard. That would change behaviour, so I'm keeping this a pure rename. The host's JobManagerControl is getting the same treatment, including Canceling→Stopping and Completed→Finished. I should grep the other plug-ins for the old names. A test should start the crawler, dispose the plug-in, and check that Dispose returns with the crawler Paused and the syncer Stopped.